With the SQL Server helpers, checking whether a query returns a row leaves the caller's connection open. Filling a grid or combo box from a statement that returns no result set throws instead of leaving the control alone. The connection should be closed afterwards, and such statements should leave the grid and the combo box as they were, so callers don't leak connections or crash.

Today CkeckRdByMsSql closes the reader in its finally block but leaves both the command and the connection alone, so the caller's SqlConnection stays open. DisPlayRdSql assigns ReturnSqlDS(...).Tables[0] directly. When the statement fills no tables, ReturnSqlDS returns null and that line throws. On an error it returns an empty DataSet, and Tables[0] throws as well. The SQL Server combo-box loader probably has the same exposure. I'll make ReturnSqlDS return null in both cases, matching the documented null for "no tables". Callers then only need one check, and I don't have to probe an empty DataSet. DisPlayRdSql assigns the grid only when the DataSet is not null, and AddComBoxSql returns early on null, so they don't touch the control. The check helpers dispose the command and close the connection in finally. The MySQL side gets the same treatment, with a guard in ReturnBillNoByMySql for an unset output value.

In the tests, I hold the connection in a local and assert ConnectionState.Closed after the check. I also run an update statement through DisPlayRdSql and AddComBoxSql, then confirm the grid still shows "two" and the box keeps its 3 items with the placeholder first.